The constant `Consts.EscapedQuoteChar` in the DataWriter has a misleading name. It holds a two-character string, the doubled quote, not a single char. Callers in the writer and the reader can easily confuse it with `QuoteChar`. It should get a name that reflects what it holds, with no change in behaviour.

`DataWriter.Consts` defines `QuoteChar` as a char `'"'` and `EscapedQuoteChar` as the string `""`. When a value is quoted, the writer replaces each quote with that doubled string. The reader does the reverse: it strips the surrounding quotes, turns the doubled form back into one quote, and uses the doubled form's length both to step `nextQ` through `IndexOf` and to skip the inner quote marker. Several of those call sites depend on `.Length`, which is 2. The "Char" suffix suggests 1, and the name sitting next to `QuoteChar` makes it easy to mix the two up. A pure rename to `EscapedQuote` fixes that without touching any values.

I could change the type instead, but every caller needs a string for `Replace` and `IndexOf`, so a rename is the right fit. I update the writer and each reference in the parsing code. The fields are public static, so any other references probably need a search. Existing round-trip tests, where a"b is written as "a""b" and read back, should still pass unchanged.